In the agency-response view model, the getters that split AgencyResponses into two rows store each new collection in a local variable only to return it on the next line. I want these getters tidied up so they read more directly, with no change in behaviour.

Each of the two row getters works out a count, and for the second row a start index too, from AgencyResponses.Count. It then builds a new ObservableCollection<AgencyResponse> from a Skip/Take over AgencyResponses, puts it in a local named collection, and returns it. The local adds nothing: it is never changed or read again. The first getter also has a blank line between the assignment and the return. I will return the constructed collection straight away in both getters.

I am keeping the fresh-collection-per-get behaviour exactly as it is. Caching the result or changing how the split is computed would be a real behavioural change and is outside a tidy-up. The Skip(0) in the first getter is redundant, but I am leaving it. The setters stay untouched. Since the semantics are identical, no new test is needed. Any existing checks that each row contains the expected half of AgencyResponses, including the odd-count split, should still pass unchanged.